Several fields in the nav mesh agent inspector don't work. Picking an Agent Type from the dropdown does nothing: the choice is dropped, so the agent keeps its old type. Changing the obstacle-avoidance "Quality" enum writes into the agent type instead, so adjusting quality silently changes the agent type. The "Auto Traverse Off Mesh Link" checkbox shows and toggles auto braking. Each control should read and write its own agent property, so that modders see the real values and their edits take effect. Today the inspector misleads them and can corrupt agent settings.

The inspector is immediate-mode. Each field reads the property, draws the widget and assigns the widget's return value back to the property, every frame. Three fields break that pattern. The Agent Type call to ModEditorGui.InputCombo throws away its return value, so the selection never reaches agentTypeID. The "Quality" row calls InputEnum over UnityEngine.AI.ObstacleAvoidanceType but passes and assigns navMeshAgent.agentTypeID. That means it shows the agent type's integer as an avoidance level, and any change overwrites the agent type. The "Auto Traverse Off Mesh Link" checkbox is bound to autoBraking, so that checkbox shows and sets braking rather than off-mesh-link traversal.

The fix is to wire each widget to the property its label names, keeping the same read-draw-assign shape as the neighbouring fields. For Agent Type I only need to assign the combo's result back to agentTypeID. For Quality I bind to obstacleAvoidanceType. InputEnum works in ints, as the other call sites that cast in and out show, so I cast the enum to int going in and cast the result back to ObstacleAvoidanceType. The checkbox becomes autoTraverseOffMeshLink. I'm not adding any new helper. The existing calls already carry the right signatures, and the bug is only which property each one touches.

One thing needs a look. InputCombo probably returns an index into GameManager.NavMeshAgentTypeNames, and Unity agent type IDs aren't guaranteed to be contiguous indices. I should confirm that the names list lines up with agentTypeID values. A test should set distinct values on agentTypeID, obstacleAvoidanceType, autoBraking and autoTraverseOffMeshLink, change each field through the inspector, and check that only the matching property changes. In particular, changing Quality must leave agentTypeID untouched.